The worksheet scripts for T2091 WS1 write Line 3 and Line 4 into the wrong forms ("T2091_1" and "T2091_WS") instead of the worksheet itself. As a result, those worksheet lines never get their calculated values, and anything that reads them sees stale or empty data. Both results need to land on the worksheet.

The Line 3 script reads T2091WS1_Line1 and T2091WS1_Line2 from "T2091_WS1" and sums them. It then assigns the sum to T2091WS1_Line3 on form "T2091_1". The Line 4 script computes sanCalc35, clamps it at zero with Context.Maximum, and assigns it to T2091WS1_Line4 on "T2091_WS". Both targets are probably typos. The field names carry the WS1 prefix, the reads in the same scripts use "T2091_WS1", and the script names are T2091_WS1_... So the values either go to forms that don't own those fields or fail silently, and the worksheet lines stay unset.

The fix is to point both Assign calls at "T2091_WS1" and leave the calculations alone. I'm not renaming the fields to fit the other forms, because the reads and the naming all agree on WS1. I still need to check other Assign calls in this file for the same kind of mismatch. A test should set Line1 and Line2 and check that Line3 on T2091_WS1 equals their sum. A second test should check that Line4 on T2091_WS1 is the clamped sanCalc35 for the current multiple.